FixAdjustLabel implements IAdjustLabel with write-only FontSize, BackgroundColor, FontAttributes and FontFamily. Anything that works through the interface can set these values but cannot read them back. The label should also report its current values through the interface, so adjustment logic can read them and the control stays in step with the interface it implements.

Today FixAdjustLabel implements IAdjustLabel explicitly. Text and FormattedText already have both get and set, forwarding to base.Text and base.FormattedText. The other four members, FontSize, BackgroundColor, FontAttributes and FontFamily, only have setters that write to the label's own property. So an adjust effect holding only the IAdjustLabel reference can push a font size or family but cannot learn the current one. The interface probably needs readable members so the effect can start from or restore the label's real state. That should be confirmed in AppCommon.Effects, because a setter-only implementation would then stop compiling.

The simplest fix is to mirror the Text pattern: add a getter to each of the four members that returns the matching property on this. I would not add backing fields, because the label's own bindable properties already hold the truth, and a separate copy could drift from values set through XAML or styles. Other implementers of IAdjustLabel probably need the same treatment and still need a look. The many using-directive changes elsewhere are unrelated to this member change. A test should set each property directly on the label and read it back through the interface, and the reverse, to prove both paths reach the same underlying value.